The list `Distinct` and `Join` extensions break on lists that contain null. `Distinct` fails because a dictionary can't hold a null key. `Join` throws on a null item. Both should accept nulls. `Distinct` should keep a single null, and `Join` should treat a null as an empty piece between separators.

`Distinct` puts every element into a `Dictionary<T, bool>` as a key and returns the keys. A null element makes the indexer throw, because a dictionary rejects null keys. I could give it a custom comparer, but a comparer doesn't lift the null-key rule. So I keep a separate boolean that records whether a null was seen, and add the dictionary only for non-null elements. After building the list from `marker.Keys`, I add `default(T)` once if that boolean is set. The result order is already dictionary order rather than first occurrence, so putting null at the end breaks no promise. I'll state that in the comment. For value types the null check is just false, so their behaviour doesn't change.

`Join` calls `item.ToString()`, which throws on null. Passing the item straight to `StringBuilder.Append(object)` appends nothing for null and the usual string otherwise. Tests should check that `{ "a", null, "a", null }` comes out as one null and one "a", and that joining `{ "a", null, "b" }` with ", " gives "a, , b".